The case entity's data mapping no longer matches the database table behind it. Account and address links are declared required but can be empty in the data. Created is treated as optional although it is always filled in, while LastModified and the SLA date are treated as required although they can be blank. The SLA allowed duration is mapped as text when the column holds a whole number. As a result, reading or saving cases with these values either fails or misrepresents the data. The entity should describe the real column types and nullability so cases load and save correctly.

Right now the case entity's column mappings for AccountId and AddressId declare "Int NOT NULL" and are backed by plain int fields. Created is mapped as a nullable DateTime with DbType "DateTime". LastModified and SLADateTime are declared "DateTime NOT NULL" with non-nullable DateTime storage. SLAAllowedDuration is an NVarChar(MAX) string. These declarations describe a table that is not the one we actually run against. Any row with no account or no address, or with a blank LastModified or SLADateTime, cannot be materialised into a non-nullable field. The SLA duration column holds an integer, so a string property is the wrong shape for anything that does arithmetic with it.

The root cause is drift between the schema and the mapping. The fix is to make the mapping say what the table says. AccountId and AddressId become Nullable<int> with DbType "Int". LastModified and SLADateTime become Nullable<DateTime> with DbType "DateTime". Created goes the other way, to a non-nullable DateTime with "DateTime NOT NULL". SLAAllowedDuration becomes Nullable<int> with DbType "Int". UpdateCheck.Never stays on all of them. I'm changing the backing fields, property types and ColumnAttribute together so storage and attribute stay in step. Other entities in the same model are drifting the same way, notably Account, Address and a company-level entity, and they are being realigned alongside this one. That makes this a model-wide resync rather than a one-off tweak.

I could instead keep the old types and coerce values in partial methods or at call sites. For example, I could map null to 0 for the ids or parse the duration string. That hides the real shape of the data and invites bogus zero foreign keys. So I'd rather the types tell the truth and let callers handle null explicitly.

The Account and Address association setters need a matching adjustment. When the related entity is set to null, they currently reset the foreign key to default(int), which is 0. With nullable storage, they should reset to default(Nullable<int>), which is null. That is what "no account" should mean, and it avoids writing a 0 that would not point at a real row.

Several edge cases follow. Making Created non-nullable means a new case that never sets it will carry DateTime's default value. SQL Server's DateTime type probably cannot store that, so I need to check that every insert path assigns Created. Code that reads AccountId, AddressId, LastModified or SLADateTime as plain values will stop compiling or will need .Value, HasValue or null-coalescing. Anything that treated SLAAllowedDuration as text, such as string formatting, parsing or concatenation, has to move to integer handling. Comparisons in LINQ queries against these columns will probably still translate, but nullable comparisons behave differently around null, so query filters on them deserve a look. Code that previously relied on Created being nullable, for instance by checking HasValue, will also need adjusting.

Tests should pin down a few things. Loading a case whose account, address, LastModified or SLADateTime are null should succeed and surface null. Setting the Account or Address association to null should leave AccountId or AddressId null, not 0. An integer SLAAllowedDuration should round-trip unchanged. Saving a new case should require or supply a valid Created value.